The sync service has several failure paths that misbehave. In block mode, one pending SynInfo entry that can never be applied makes the sync repeat forever and open new connections every time. A malformed line in the settings file leaves the file open and is silently swallowed by OnStart, so the service looks started but never syncs. Stopping it afterwards then crashes. A failure inside the periodic check pops a message box that nobody sees. Every one of these should end cleanly and leave a trace in the log.

Start with block mode in SynData. After each pass, the code calls SynData again unconditionally whenever KieuDongBo is DongBoTheoBlock. The only intended way out is that no qualifying records remain. The comments next to done and done2 admit a gap: when the source row is missing, the record is still counted, but its SynInfo entry is kept. Such an entry is picked up again on the next pass, and the one after, so the recursion never ends. Each level also leaves its own cnn1 and cnn2 open beneath the new call, which probably explains the timeouts rather than a clean stack overflow.

The real signal of progress is whether a pass actually deleted anything from SynInfo. I'll add a removed counter next to done and done2 and add the return value of ExecuteNonQuery from each of the six DELETE FROM SynInfo commands to it. Then the recursion only happens when removed is greater than zero. I rejected using done or done2 because they are incremented even when the entry stays. recordCount has the same weakness. The affected-row count of the delete is the one number that means the pending set shrank. A delete that matches nothing adds zero, and a delete skipped in a SqlException catch adds nothing, so neither can keep the loop alive on its own. Before recursing I'll close cnn1 and cnn2 so the levels don't pile up connections. Whether anything later closes them again still needs a look, but closing an already closed SqlConnection does no harm.

The settings reader is next. It reads lines into str and only calls sr.Close() at the very end, after all the Convert.ToInt32 calls. A bad number throws before the close, so the file handle leaks. I'll wrap just the read loop in try/finally and close the reader there. The conversions then run with the file already released, and they still throw as before.

OnStart currently catches Exception and does nothing, so a bad settings file leaves a running service with no timer. Instead, I want the failure logged through ErrorLogging and rethrown, so the start actually fails. Because _timer stays null in that case, OnStop would throw a NullReferenceException on _timer.Dispose(). It gets a null check and still disposes the tray icon. I'll also update the doc comments on both methods, since they describe the old swallowing behaviour. In the timer callback, MessageBox.Show is pointless in a service. I'll route the same text through ShowMessageAutoClose with _CaptionInShowErrorMessage, a 5000U timeout and both flags true, so it reaches the balloon, the log and the mail the same way the sync's own errors do.

The change is otherwise local to this file. Alongside it, CommonLib's closing-date queries drop their inner TOP 1 so the newest date really wins. That change is independent and gets its own test.

Two tests should pin this down. For block mode, central holds one real item and two pending inserts, one of them for an item that no longer exists. After start, the branch has the real item, exactly one SynInfo row remains, "Đã đồng bộ xong!" appears twice in the log (the pass that removed something plus the final pass), and no "Timeout" appears. For startup, a settings file with a non-numeric line should make OnStart throw a FormatException, wrapped by the reflection call. Its message should be in the log, and a following OnStop should run without throwing.